Three account and payment behaviours are wrong. A card that has already been turned into an account can still be used on its own to log in. It should be refused with "卡密已被使用".

Resetting or unbinding a machine immediately kills the user's current session, even though the user only wants to move to another machine. The session should stay alive until a different machine actually logs in.

WeChat Pay callbacks signed under the platform certificate's serial are not accepted, so paid orders are never delivered. They must be accepted and extend the account.

The card lookup in ControlPlaneHost checks three things: that the card exists, that it is enabled, and that it has not expired. It never looks at `UsedAt`. So once a card has been redeemed into an account, the card itself still passes every check and can open a second login next to the account it created. The account test already confirms the card shows `used` in `/admin/cards`. I want one more step in that same test: log in again with the card from "machine-B" and assert the error text is exactly "卡密已被使用". I'll put the used check right after the null check. That way a redeemed card reports that it was used, not a ban or expiry reason that would confuse the user.

Unbinding is more subtle. Both the heartbeat path and the node verify path treat an empty bound machine as a failure. Heartbeat returns "账号已失效：机器码已解绑", and node verify fails because `acct.Machine != machine`. As a result, reset-machine logs the user out at once, even though its purpose is to let them move. I'll relax both paths the same way: a mismatch only counts when `acct.Machine.Length > 0` and it differs from the token's machine. While nothing is bound, the old session keeps working. Once "machine-B" logs in and takes the binding, the old token's next heartbeat fails with "已绑定其他机器". The two paths need to agree, or a client could pass heartbeat while the node rejects its tunnel. I'll also rename the reset-machine test so it states that the session is kept. After the reset it should assert that a heartbeat with the original token still returns ok, and then that machine-B logs in with the expiry reduced by three days. The admin unbind test also needs updating. It should first show that machine-B gets Forbidden while bound, then that machine-B succeeds after unbind, and then that the old token is refused with the new reason.

The payment issue comes from how platform keys are loaded. The fetched entries are certificate PEMs, but the code passes them to `RSA.ImportFromPem`, which expects a bare key. Those entries are never loaded, so a notify carrying a certificate serial finds no key. I'll parse each entry with `X509Certificate2.CreateFromPem` and take `GetRSAPublicKey()`. I'm keeping the existing loop structure: failed decrypts are still skipped, and keys are still stored by serial and never removed. I considered special-casing the serial lookup instead, but that wouldn't fix the actual parsing.

To test this, the stub must serve a real certificate. In `PayWorld` I'll create a self-signed certificate over the WeChat RSA key and write it as a PEM next to the other keys. I'll then pass the stub the API v3 key, the certificate path and a fixed serial, which I'll expose as a constant so tests can sign under it. `Notify` gains an optional serial parameter. Its default stays "PUB_KEY_ID_0114", so existing callers and the public-key path behave exactly as before.

The new payment test should create a trial order, send a notify signed under the certificate serial, and assert a 200 response and that the user's expiry grows by 86400. It uses a different transaction id from the existing test, so the two don't collide.

One thing still needs a look. The certificate is only valid for about thirty days from creation. That is fine for a test run, but I should check whether the platform-key code validates certificate dates. If it does, the test should still pass because the validity window includes the current time.